Compositing goes wrong in a few places in this renderer's blend code. When the destination surface, and in the mask-driven path also the source or mask surface, does not start at (0,0), the per-pixel paths read and write pixels at the wrong place. One per-pixel path also blends against the wrong destination bytes. The single-channel span path weights each pixel with its neighbour's value and reads one byte past the row at the end. The wanted result is correct source-over output at the right coordinates on any surface origin, matching what the span paths already produce.

There are two compositing routes here. Span routes work on whole rows. Per-pixel routes call GetPixel on a surface, blend in a scratch buffer and write back with SetPixel. A comment in the per-pixel route states it plainly: unlike the span paths, coordinates are passed without subtracting the surface origin. So variableMap and idInitialized reach firstWindow.GetPixel and SetPixel as absolute positions. The mask-driven loop does the same for all three surfaces, variableMap, firstWindow and idInitialized, using propStoreSet and windowDisposed as the x and y. Any surface whose X or Y is not zero is therefore addressed at the wrong pixel, or possibly outside its bounds.

The fix is to make every GetPixel and SetPixel call relative to the origin of the surface it targets: subtract that surface's X and Y from the coordinate pair. In the three-surface loop each surface has its own origin, so each call subtracts its own surface's X and Y rather than sharing one offset. I prefer this to shifting variableMap or propStoreSet once before the loop. Those variables are still used as absolute positions afterwards, and in the mask loop one shared shift would be wrong for two of the three surfaces. For a surface at (0,0) the output is unchanged, which is a useful sanity check.

The second per-pixel route has a separate bug. GetPixel fills activeWrapper starting at index 128, and SetPixel writes from index 0. The sibling route already reads the destination from propStoreHeader[128 + i]. This route instead reads activeWrapper[propStoreHeader7], so ConnectPage blends the source with whatever is left in the low half of the buffer, not with the pixel just fetched. It should read activeWrapper[128 + propStoreHeader7], matching the sibling. Results written at index 0 do not overlap the 128-offset reads for any channel count below 128, so the loop stays in place.

The single-channel span loop computes the inverse weight from propStoreSet[windowDisposed + 1] before it advances windowDisposed. The existing comment admits that the last pixel then reads one element past its row. With a single channel the byte is its own alpha, so the weight must come from propStoreSet[windowDisposed], the same byte that is then added and post-incremented. This fixes the colour of every pixel in the span, not just the last one. I update the comment so it describes the behaviour that remains.

I am not touching the "windowDisposed + sessionHeader - 1" alpha lookups in the per-pixel routes. That expression picks the last channel of the current pixel before the inner loop advances windowDisposed, which looks right. The GetPixel and SetPixel implementations probably expect surface-local coordinates, given how the span paths behave. Before I rely on that, I still need to check how those methods, and the X and Y properties, are defined on the surface type.

Tests should composite onto a destination with a nonzero origin and check that the changed pixels land at the expected local position, for both per-pixel routes. One test should use a mask and source surface whose origins differ from the destination's. Another should fill the destination with a non-zero colour in the route that reads from offset 128 and verify the blend uses it. For the single-channel span, build a row where neighbouring alpha bytes differ and compare each output byte with src + dst·(255 − src)/255 computed from that pixel's own value, including the last pixel of the row.